Opening "Configure Menu" on the task context menu when there is no saved layout shows nothing, but it leaves some of the task menu's entries hidden for the rest of the form's life. The handler should always restore every task menu item, whichever way it exits.

In tsmTskConfigureMenu_Click, some of cmnuTask's items are hidden before objfrmConfigureDetails is shown. The code that makes every item visible again, and then hides the strip, sits in the try block after ShowDialog and the iNoOfTimesTsk increment. Any early return before the dialog, such as the case with no saved layout, skips that code. So does an exception, because the catch block only logs. The hidden items stay hidden. I move the restore (set cmnuTask.Visible to false, loop over Items setting Visible to true, then Hide) into a finally block. It then runs on the normal path, on early returns and after the catch. The alternative is to repeat the loop before each return, but that would be easy to miss on the next return someone adds.

The test calls the handler with no saved layout through the Modal helper and asserts that no dialog appeared. It then checks that every cmnuTask item after the first nine reports Available, naming the item in the message. I use Available rather than Visible because the strip itself is closed at that point.